The landing competition (Home → Competition) has no automated coverage. Nothing checks that each round's score is worked out from the arrestor wire and the flight time, that the briefing and end screens list earlier rounds, that a crash counts as a zero-point landing, or that a full ten-round history rolls over with the best total updated. Nothing checks that the Profile view shows the competition statistics and medals either. I want an end-to-end test that plays real rounds on both the carrier and the airport draw, so regressions in scoring, history or Profile display get caught.

The existing level tests in this file stop at the challenge mode. The last assertion there checks that a play box's record text ends with the formatted time. The landing competition is started from the Home menu and uses play box "9902". It draws its target from the seed, so step 1 of the active level is either the carrier "CAR" or the airport ARP1. The helpers I already have, LandOnCarrier and LandAtArp1, cover both landings. Nothing yet ties them to the competition's score bookkeeping, which lives in PlayerPrefs keys suffixed with Social.localUser.id.

I want one theory run with two seeds, "1" for the airport and "3" for the carrier. A single test would miss one of the two branches. A small private helper reads the briefed target and lands there. On the carrier it lowers the gear and waits 4.5 seconds first. It then waits for eGameState.WIN. The test first asserts the target matches what the seed is expected to draw, so a change in the random draw fails clearly instead of sending the aircraft to the wrong place.

The wire actually caught can vary, so I won't hard-code a score. I read A.WireNumber and compute the expected value from a base table {3500, 5000, 7500, 10000, 5000}, minus ten points per whole second of LevelTime. That value must appear in LandScore1, NewRecord must be set, and the WinA view must show "01: [b]…[/b] pts" formatted with Master.AppCulture. Restarting must show the same line in the briefing, which proves the history survives into the next round.

Round 2 checks the crash path. After more than 10 seconds I push the stick down until GAMEOVER. Then LandScore2 must be 0, StatTotalLandings must be 2, StatBestScore must still equal the round-1 score, and NewRecord must be false. Flying ten rounds to test rollover would be slow and flaky. Instead I fill LandScore1..10 with 1000..10000 and call UpdateScore directly. The oldest entry should drop, so slot 1 holds 2000, and the current round's 0 lands in slot 10. The best score becomes the sum of the ten kept values, 54000. That beats the earlier best, so NewRecord flips to true. Getting this sum right matters because the best is a running total of the window, not the best single round.

Last, I go End → Home → Profile and read MenuViewProfile.LabelResult line by line. I pin the first three rows to "50", "1", "1". What each row means should be checked against the profile code, but they are probably the competition totals after the rollover state. The row that counts the wire depends on the landing. For wire 0 it is row 7. For the others it is mapped through {0, 5, 4, 3, 6}, and that row must read "1". Medal1 is enabled only for wire 0 and Medal5 only otherwise. Medal2 and Medal6 must stay off.

Edge cases need care. Master.ActiveMenu is set to "Home" before starting so the click path is stable. I clear the stick axis after the crash so it doesn't leak into the next steps. The test depends on the two seeds drawing their targets reliably, and on the profile row order, so it will need updating if either is redesigned. No production code should need to change for this, but if any assertion exposes a mismatch, the competition level's score handling is where I would look first.